For quarterly declarations, the form-period check crashes when the period info has an empty start date (TuNgay), because that empty value is parsed as a date. The check should still decide correctly in that case, without an exception, so users can open the form.

In the quarterly branch (KieuKy equal to Constants.KyKeKhai.Quy), the method parses WinSettings.TTPeriodInfo.TuNgay with DateTime.ParseExact in the HTKKConfig.FORMAT_DATE_DDMMYYYY format. It then compares the result against dateStartTemp and dateEndTemp to decide whether the period is quarter 4 of 2019 or later. When TuNgay is null or empty, ParseExact throws, and the whole check fails instead of returning an answer. That case probably comes up when the quarter is set only through the period fields and no explicit start date is filled in.

The method already has dtPeriod, which the monthly branch uses, so I fall back to it when HTKKFormater.isNullString reports TuNgay as empty. When TuNgay is present, the parse and the comparisons stay exactly as they are now. I still need to confirm that dtPeriod holds the start of the quarter in this branch, or the fallback could shift the boundary. Tests should cover an empty TuNgay before, at and after the Q4 2019 boundary, plus a filled TuNgay to show nothing else changes.